The window-handling code reaches `QueueEvent` only by casting `base.WindowManager` to `IInputWindowManger` at every call site, and other code goes through the same cast before casting to `WindowManager`. This is noisy, and each cast can fail at runtime if the manager does not implement the interface. Open, Activated, Deactivated and post-Close events should be queued directly through the window manager, with unchanged behaviour.

Today, when a window that is not yet open is shown, the code queues "Open" if the window handles it, or else "Activated". It also queues "Deactivated" on the parent if the parent handles it. The event handler queues "Activated" after an "Open", and after a "Close" it queues "Activated" on the new `ActiveWindow`. Every one of these calls casts `base.WindowManager` to `IInputWindowManger` first, because `QueueEvent` is apparently reachable only through that interface. Elsewhere the same interface cast sits inside a `(WindowManager)` cast just to read `ActiveWindow`. The cleaner fix is to make `QueueEvent` callable on the window manager type itself rather than keep the casts. I still need to check where `IInputWindowManger` is implemented and what `base.WindowManager` is typed as.

Once `QueueEvent` is publicly reachable, I drop the casts here and in the other caller. That other caller should then cast straight to `WindowManager`. Any other site using the interface cast needs a look as well. The event names, the HasEvent guards and the order of queuing stay the same. A test should check that showing a window queues Open, or else Activated, plus Deactivated on the parent, and that a Close queues Activated on the new active window.